The challenge receive and decline requests are hard-wired to one fixed Node API address. This makes it impossible to point the game, or its tests, at another server. Both requests should follow the configurable server address that the rest of the game uses.

ChallengeReciveScript builds its two WWW posts from a literal base URL with the endpoint appended, "RecieveChallenges" and "DeclineChallenge". Because of that, setting NODE_API_URL does nothing for this script. Constants.hostAddress is now a static readonly string that reads NODE_API_URL and falls back to the old address. Switching to it lets a test harness aim these calls at a local server. I keep the base-plus-endpoint concatenation, so hostAddress has to keep its trailing slash.

Other places change in the same way. LoginScript and MenuScript move from NodeUrl to hostAddress, and ChallangeResultScript and FBSharing move from the literal address to it. FBSharing and MenuScript cut nine characters off hostAddress, which assumes a value at least that long and shaped like the fallback. The remaining scripts still need a look for any leftover literal or NodeUrl. A test should set NODE_API_URL and check that the receive and decline requests reach that host.